The game scene is still an empty Build(). It has to be filled in with the level, world, fish, weapons, rewards and in-game GUI. Building it needs the same model helper the menu scene uses privately, and it needs the card prefab the menu scene already builds. The point is that both scenes stay consistent without duplicating that setup.

Today MenuScene keeps a private static Model(parent, name). It creates an object under the parent, adds a MeshRenderer and gives it a new Diffuse material. CardPrefab is also private, so nothing outside MenuScene can reuse either one. GameScene needs models everywhere: the sea, godrays, sky, sand and palms. It probably also needs a card, maybe for the GUI or rewards; that still needs a look.

I could copy Model into GameScene, but two copies would drift apart. Instead I move it into the shared Scenes helper as a public method, next to Tex and the audio loader. Both scene classes already reach into Scenes through using static, so call sites stay unqualified. Any remaining Model calls in MenuScene must then resolve to Scenes.Model, and the body stays identical, so behaviour does not change.

CardPrefab is different. It wires UICard and its children specifically, so I just make it public rather than move it.

A test should check that the menu scene still builds the same hierarchy and that GameScene.Build runs without missing-reference errors.